The node that extracts the color map from a terrain misbehaves when its terrain input is not connected. Several of its code paths read the input value and cast it straight to a grid handle, which probably throws once the input is empty. When the connected terrain has no color map, the node drops into an idle-like state rather than one that says it cannot be computed. The node should tolerate a missing input without errors, and it should report itself as invalid when there is no color map to extract, so the scheduler skips it and users see why.

Today UpdateState, ReapplyConnectors and the output tile-info getter each cast Node.GetValue for PrimaryInputTerrain straight to GridHandle. UpdateGridSettings calls GetConnectorGrid instead. When nothing is plugged in, that value is most likely null, and unboxing it into the handle struct fails. In UpdateState, a terrain without a color map sets the state to NodeState.const_0. That name is unclear, and in the enum Invalid is only an alias of Idle, so "cannot compute" and "idle" are the same value to the scheduler. The check there also keys on IsVisible, and I want it on IsEnabled. Whether a disabled node should be invalidated matters more than whether it is shown.

My plan is to read the input through one helper that returns the default grid handle when the connector is empty, and to use it on all four paths. The color-map lookup then just sees an empty handle. UpdateGridSettings already branches on input.Boolean_0, so it keeps working. I could wrap each cast in a null check at the call site, but a single helper also serves the other nodes that read flow inputs the same way, such as the color-map tile-info getter and the future-value publishing loop. I am also giving Invalid its own enum value after Changed and documenting it as the state the scheduler leaves. None, Error, Inactive and Unchanged stay aliases of Idle. Any code that compares against Idle and expects to catch invalid nodes needs a look.

The edge cases are these. A disconnected input should yield zero width and height in the tile info rather than a crash. An exact completion rate of 1 still gates the change in ReapplyConnectors. A node that is already Invalid should not be reassigned. Tests should pin down four things: a disconnected input throws nothing on any path, a colorless terrain puts the node into Invalid, a terrain that has a color map does not, and a disabled node is left alone.